The account-deactivated and inactive-account e-mails greet some users impersonally with "Thank you for registering with …" instead of by name. The inactive mail also asks them to contact the literal text "Institution Name Variable". Every recipient should be addressed by name and see the real institution name.

Both SendUserDeactivated and SendUserInactiveContactUs branch on two AppSettings flags. The 900px table greets the user by first and last name. The 704px table instead writes "Thank you for registering with {0}" using the localized institution name. In the inactive mail, the narrow table's sentence is passed through string.Format with no arguments, so the placeholder text "Institution Name Variable" goes out verbatim. I'll switch the narrow greeting in both templates to "Dear {0} {1}," with Model.FirstName and Model.LastName, matching the wide branch. In the inactive mail I'll turn the sentence into a "{0}" format fed with the institution name already localized before the branch. Rather than dropping the institution lookup in the deactivated mail, I'll keep it and just fix the comments that say where it appears.

The template tests currently pass null greetings for these two templates. They should now expect "Dear Ada Lovelace,". For the inactive mail the test should check "please contact Pathway to be reactivated.", which pins down that the institution name is substituted.